The shared status enum names success two ways: some code checks for `NoError` and some for `Success`. That is being merged into one success value. After the merge, the device login fragment still uses the old name and no longer builds.

I want the login fragment to check the unified success value everywhere it does today. A successfully identified device must still go to the credentials step without an error snackbar. Any other status must still re-enable the IP box and show the snackbar. Its using directives should also point only at namespaces it actually needs, so the file compiles cleanly against the reorganised data library.

The login fragment has two paths: the start-up path, which can read data straight from the device, and the button path. Each starts with a local `PQZStatus status` set to `PQZStatus.NoError`. It then identifies the device through `DeviceConnectionGateway.IdentifyDeviceAsync` and takes `Item1` of the result as the status. For G4 and G41 meters it may run an enhanced-security query, which can overwrite that status. Only if the status still equals `NoError` does it call `LoadCredentialsFragment`. Otherwise the start-up path passes the status to `ShowSnackbar`, and it re-enables `_ipTxtBox` only when the check after identification failed.

The enum now has a single success member, `PQZStatus.OK`, in place of `NoError` and `Success`. The application class's snackbar and toast helpers already compare against `OK`. The configuration and reboot code that used `Success` is moving to `OK` as well. So this file's references to `NoError` either stop compiling or, if the old member lingered, would disagree with what `ShowSnackbar` treats as success.

The fix is mechanical, but I want every comparison moved, not just the ones that fail to build. That covers both initialisers, the check after identification, the re-check after the enhanced-security query, and the final "not success" check that drives the snackbar. A stray mismatch in the initialiser would be the worst case. A stored device that is not being edited skips identification, so its status stays at the initial value. If that value were not what the later checks test for, that device would never reach the credentials step. Adding an alias member to the enum would be a shortcut, but it would keep two names alive, which is exactly what this work is removing.

The using block also needs attention. `Data.Common` and `Data.Component.Enum` are written relative to the enclosing namespace. Since a `FENROBEX.Mobile.Data` namespace exists, `Data.*` probably resolves against it first rather than `FENROBEX.Data`, so I will fully qualify those two. `Data.Devices` and `Core.Communication` stay relative, as they do now. `Communication`, `Data.Data.Metadata`, `Physicaloid.Lib` and `Avidcm.Android.Util` appear to serve nothing here and probably point at namespaces that are gone after the reorganisation, so I will drop them. I still need to confirm that nothing in the rest of the file relies on a type from those namespaces before removing them.

Other places compare the status by its string form. The attachment dialog compares `PQZStatus.OK.ToString()` with whatever `OpenFile` returns. Whether that helper now produces "OK" rather than "NoError" needs a look, because a stale string would make every successful open look like an error. That dialog's comment still mentions `NoError`, which is worth tidying. Any remaining `NoError` or `Success` references elsewhere in the project should also be searched out.

For testing, the build itself catches most of this. Behaviourally, a test should pin down four things on the login fragment:
- A successful identification of a non-G4 device goes to the credentials step with no snackbar.
- A G4 or G41 device whose enhanced-security query fails shows the snackbar and does not load credentials.
- A failed identification on the start-up path re-enables the IP box.
- A stored, unedited device reaches the credentials step using its saved type.